In the game's menus, holding an arrow key keeps moving the focus, so a held arrow runs past the button the player wanted. For example, from Exit it can carry on past Settings to Play. Each arrow press should move exactly one step, however long it is held. The end-to-end tests around menus also share score and trial state with one another, so they need to be isolated so they pass in any order.

Today `Form.Update` calls `ArrowPressed(gameTime, keyState.Arrow)` and tracks `arrowHeldTime`, so a held arrow acts once on press and then repeats. I'm making arrows act only on the press, tracked through `lastArrow` alone, and updating the doc comment to match. The form test should pin this down: hold Left for twenty 0.1 s updates starting from Exit and assert that focus stops on Settings.

The end-to-end tests drive menus with `fixture.Press`. Several of them assume stored scores or trial state that other tests change. I'm wrapping those in `RestoreAfter` with `SetScores()` or `SetTrial(false)`. Because the scores are now cleared, the first-steps test can assert the exact score rather than taking the maximum with an earlier best. In this file I'm dropping `InGameMenuSavesAndLoads`. It walks the in-game menu by a fixed sequence of key presses from Exit, so it depends on the layout and on how the arrows step. Before removing it, I still need to check that save and load from the in-game menu are covered somewhere else, for example by the main-menu Load test that stays in this file.